When a customer edits their mobile number on the profile, the new number is never proven to belong to them. The save path only fires a generic onboarding text at the new number, and then either closes the page or jumps to the email step. The availability check also depends on a long list of server states and error ids. Instead, the app should send a verification code to the new number and keep the change pending until that code is entered. It should also give one clear message whenever the number is not valid or is already taken.

Today the edit page stores the profile's mobile number in `_OldPhoneNumber` when it is constructed. On save it writes the trimmed entry into `model.Mobile`. If `IsSendSMS()` allows it, it then sends `CustomerOnboardingSms` to the new number through `SmsService.SendSmsAsync` and swallows any exception. After that it branches on email. If `model.EMail` is not empty or email is optional, it sends `ProfileMobileEdit_Updated` and pops the modal. Otherwise it pushes `ProfileEmail`. Nothing ever checks that the person editing can receive messages at the number they typed.

The availability check is the other half of the problem. `IsNewMobileNo` calls `GetvalidMobileNoCustomerAsync` with the old number, the new number, the company id, the customer's own number and a version code. It then switches over `DataFound`, `InputMissing`, `InputInvalid`, `NewPinError`, `TechnicalFault` and `NoNetworkConnection`, with nested switches on error ids. Any combination it does not list returns false silently, so the user gets no feedback. I want one question answered instead: is this number valid and free? `IMobileService.GetValidMobileNoAsync(newNumber)` answers exactly that, and the forgot-password flow is moving to the same call. If `IsValid` is false I show a single `PleaseChangeYourMobileNumber` alert. As before, that alert is not awaited. Once the old-number parameter is gone, `_OldPhoneNumber` has no reader, and I drop it.

For saving, I generate a code with `new Random().Next(1000, 10000)`, which gives a value from 1000 to 9999. I keep it on `model.SmsVerificationCode`. I send `SmsSubject` plus the code to the fixed-up new number through `Registry.SmsSender().SendSms`. Then I push `ProfileMobileNumberValidation` with the model. The send stays inside a try/catch that swallows failures, because the validation page has its own resend. That resend uses the same model code and is allowed while `ResendTry < 1`, which only a failed send increments. A network blip at this point should not strand the user.

I considered leaving the `IsSendSMS()` gate and the email branch in place, but they no longer fit. Sending the code is now what confirms the number, so the flow has no branch where skipping it is correct. The email step belongs to onboarding, not to a number change. This page also no longer sends `ProfileMobileEdit_Updated`. The validation page saves through `UpdateUserMobile`, and only after that succeeds does it update the stored user with `UpdateDbUserMobile`. Before that, it re-checks availability, because someone else may have taken the number after the code was sent. Any listeners that relied on the old update message probably need another trigger, and that still needs a look.

Navigation needs care. I push the validation page with `PushAsync`, but that page closes itself with `PopModalAsync`. I should check how this edit page itself is presented, so that both the save path and the "already taken" path return the user where they expect. `model.Mobile` is now set before verification. Because the binding is two-way, the profile shows the new number even if the user abandons the code step. I need to check whether the display model gets reloaded afterwards.

Tests should pin down four behaviours. A number that comes back not valid shows the single alert, and no page is pushed. A valid number pushes the validation page with the trimmed number on the model and a four-digit code in the 1000–9999 range. The text sent contains that same code and goes to the new number, not the old one. A sender that throws still leads to the validation page.